The wave-based arena mission's events mostly do stats bookkeeping instead of driving play. When an opponent's wave is killed, the only effect is recording how long that wave took. Players get no announcement, and nothing moves the match to the next wave. The delayed respawn only records whether the respawn was instant; it does not bring the player back in a usable state. Entering sudden death only sets a session flag and announces nothing. Because the sudden-death buff never expires, it stays on players after the wave ends. The pre-match countdown also shows gladiator-specific text. Each event should do what the match needs.

Right now "waveComplete" fires on each wave kill, up to numOpponents times. It zeroes StatsOverlayScreen.TimeSpentInLastWaveOfGladiator and then sets it from Session.TimeInMatch minus the wave's start time. The "respawn" event syncs on "fail" or each "waveComplete", waits three seconds, and then only writes game.WasLastRespawnInstant = !game.RespawnQueued on the manned CIR target. The sudden-death event applies S_SuddenDeath with a float.MaxValue duration to manned entities, plays the waypoint cue, and sets Session.IsInSuddenDeath. The later event that listens for "waveComplete" only resets WasLastRespawnInstant on players. So the triggers are right, but the actions are overlay bookkeeping. Nothing announces a defeat, advances the wave, recovers the respawned player or removes the endless buff.

I want to keep every trigger, count and delay exactly as it is and only swap the actions. The waveComplete fire count still has to drive the milestone bonuses and the win check. The handlers get names on the mission: AnnounceOpponentDefeated, AdvanceWave, RespawnAndRecover, AnnounceSuddenDeath and RemoveSuddenDeath. Inline lambdas would grow unreadable once each action does real work. The defeat announcement comes first in the waveComplete action array so it is heard before the wave number changes. I keep the existing boolean arguments on AGen and ATGen as they are. The meaning of the true flag on the second waveComplete action is unclear, so I leave it alone. The countdown TTime switches to MissionStartingTextA, which reads as generic mission-start text. Its timing at timeToInitialSpawn - 1 stays the same.

One edge case is the mismatch between targets. The buff goes on ETargets.Manned, but removal targets ETargets.Players. Opponents may keep the buff until they die, and I should confirm that is fine. Sudden death can be raised by the time trigger partway through a wave, and the next waveComplete has to clear it. Whether the stats-overlay fields and WasLastRespawnInstant are still read anywhere else needs a look before they can be considered dead. Alongside this, the entity class gains a helper that applies State_Disarm with no end. I probably want it for keeping an entity from firing, and I need to check where it fits.

A test should check that each wave kill announces the defeat before the wave advances. It should check that waveComplete still fires at most numOpponents times and that the respawn runs three seconds after "fail" or a wave kill. It should also confirm that the sudden-death buff is gone from players after the next wave completes, and that the countdown shows the new text.